The Fensarel scanner plugin code has misspelled identifiers in several places. There is a foreground notification id constant, a destroy lock object, and a DataMatrix inverse-reading helper. There are also some redundant casts. These make the code harder to read and search. The misspellings should be corrected and the noise removed, with no change in behaviour.

In ZenvotraService the foreground id constant is spelled FOREGROUD_ID. It is passed to ServiceUtils.StartForeground in StartMyOwnForeground. The lock object used in OnDestroy to guard destroyDone is called destoySyncObject. Both are private to the service, so renaming them to FOREGROUND_ID and destroySyncObject only affects uses inside this class: the StartForeground call and the lock statement. The constant's value 83723 stays as it is, so the notification id does not change. The lock still uses the same single object instance, so OnDestroy keeps its guard semantics.

While I'm at it I'll clean up related spots elsewhere. setInverceDataMatrixOn becomes setInverseDataMatrixOn, including both of its callers; the log text "inverce datamatrix" is left alone. The key handlers get the same treatment: the check against Keycode.AllApps can compare enum values directly instead of casting both sides to int. The FensarelL2MobileComputer constructor has an explicit (Context) cast of ZenvotraService, which probably is not needed since the service already derives from Context. I'd expect no behaviour change at all. A build plus a scan and a service shutdown on a device should confirm that.